When the board falls into place with a per-ring start delay set, the end-of-fall wait does not count those delays. The countdown can end while the outer ring is still mid-drop. The wait should cover every ring's delayed start, so all blocks land before play resumes.

InitializefinishCountDown waits for playerChessFallDownsecondWait + Second + SecondRandomValue. That covers the longest single lerp but ignores the per-roll start delays. The delay configured through fallDownHowManyEachRollNeedSecondWait pushes the outer ring's start back. The countdown therefore finishes before that ring lands, and its blocks are left hanging above their final height. I'll add the start delay of the last ring, getRollSecond(circleSlide.maxRollNumber), to the wait. The outermost ring starts last, so its offset is the largest. Summing the delays of every ring would overshoot. Trimming the lerp part would not help, because the delay is what is missing.

The test sets fallDownHowManyEachRollNeedSecondWait to 1, triggers the fall with key f and waits 9. It then checks that all 16 blocks in ring 3 sit at y == 0 within tolerance and that no engine exceptions were raised. This pins down that the late-starting outer ring still lands.